The garage tests leave two player-facing behaviours unchecked. Answering "No" to the "Not enough cash! Do you wanna buy some?" prompt should simply close it, and tapping the same paint again should bring it back, with "Yes" still opening the shop. The paint badge should also stay off when the only paint the player's cash covers is already unlocked.

Right now the paint-purchase test taps a paint the player can't afford, checks the prompt text and goes straight to "Window/YesNo/Yes", expecting ShopPanel. The "No" branch is never exercised, so a dismiss that leaves the dialog up or breaks the next tap would go unnoticed. I'll click "Window/YesNo/No" on the InfoWindowsCtrl first and assert InfoShown() is null. Then I'll tap the item again and call Player.Step() so the window has a frame to reappear before the existing "Yes" path runs. Reusing the test this way also checks that a dismissed prompt can be raised again.

For TheGarageBadgesShowWhatTheCashOrAnAdCanUnlock, the existing rows only vary cash and ad readiness. I'll mark garage.cars[0].paint_list[1] as unlocked at the start and add a 1200-cash, no-ad row that expects only the tyre badge. That probably pins down that paints the player already owns aren't counted as unlockable. I still need to confirm that the unlock doesn't change the expectations of the existing rows.